Turning OSC input on or off, or changing its input port, in the remote settings page has no effect until the program restarts. The setting is read only once, when the trigger sources are built, so the OSC listener keeps running on the old port or stays absent. Operators expect the change to apply as soon as they save it, without a restart. The settings page also cannot tell whether the OSC input is actually listening. A port that cannot be bound should be logged and leave OSC input off, not take down the trigger stream.

Today OscTriggerSource holds a fixed IPEndPoint built in the constructor. ListenAsync creates a UdpClient on it, stores it in _udp, and disposes it in the finally block. The program only adds the source when the stored OscOptions say it is enabled, and it reads the port at that moment. Apply(OscOptions) in the remote settings service just stores the options. So nothing reaches the running listener, and a disabled-at-start OSC source never exists at all.

I could rebuild the trigger source list or restart the trigger runtime when OSC settings change. That is heavy, and it interrupts every other source too. Instead I want a single long-lived OscTriggerSource, registered as a singleton in the container and always yielded from TriggerSources. The constructor takes a nullable port and the local address, and a Listen(int? port) method swaps the socket in place. Under a lock it records the port, takes the old UdpClient out with Interlocked.Exchange, disposes it, and binds a new one when a port is given. A SocketException is logged as a warning and leaves _udp null, which means the input is off. A SemaphoreSlim is released afterwards so an idle stream wakes up.

ListenAsync becomes an outer loop that runs until cancellation. At entry it binds the configured port if nothing is bound yet. It then reads the current _udp. If that is null, it waits on the semaphore and loops. Otherwise it runs the existing UdpReceiveLoop over that socket, with the same parsing and drop-on-malformed handling as now. When Listen disposes the socket, I expect the receive loop to end, probably by the receive failing, and the outer loop then picks up the new socket or goes back to waiting. I still need to check that UdpReceiveLoop.ReceiveAllAsync treats a disposed client as the end of the stream and does not throw out of the enumeration. Semaphore releases can pile up while a socket is live. That only costs an extra pass through the loop, not a missed change. The finally block disposes whatever socket is current. IsListening reports whether a socket is bound, so the snapshot can show Osc.Running.

Elsewhere, RemoteSettingsService takes the OscTriggerSource. Its Apply calls Listen with the port when enabled and null otherwise, and Read fills s.Osc.Running. Program registers the singleton with the stored settings and yields it unconditionally.

Tests should cover several cases. A source built with a null port yields nothing and reports not listening. Calling Listen with a free port while ListenAsync is running lets a datagram sent there come through as events. Switching to another port stops the old one and serves the new one. Listen(null) turns IsListening false without ending the stream. Binding a port that is already taken logs a warning and leaves the source off but alive. Cancelling the token ends the enumeration and disposes the socket.